The auto-updater writes its version information file under a hard-coded filename. Other code that reads or checks the installed SenseCom version must use the same name, and keeping separate literal copies lets them drift apart without anyone noticing. The updater should write the version file under the one shared name that the version-info code uses. The relaunch step should also be cleaned up so that it builds the executable path in a single clear step.

After a Default update, the updater creates a SenseComVersionInfo from releaseTag and "main". It saves it with SG.Util.FileIO.SaveTxtFile into sensecomDirectory under the literal "versionInfo.txt". The reader side probably has its own copy of that string. If either copy changes, the updater writes a file that nothing reads, and the installed version looks unknown or stale. I'll point the write at SC_VersionInfo.versionFileName so there is one source of truth. That constant has to exist on SC_VersionInfo, and its value should stay "versionInfo.txt" so files written by earlier installs still get found. Any other literal uses of the name, including the UpdateFromBranch case, still need a look. I'd rather reference a shared constant than add a second literal to match, because that is exactly the duplication I'm removing.

The relaunch code first assigns exeName = sensecomDir and then immediately overwrites it with Path.Combine(sensecomDir, "SenseCom.exe"). That first assignment is dead and the name is misleading. I'll collapse it into one exePath variable and use it for LaunchExecutable and both failure messages. Behaviour stays the same there, and the "fromo" typo in those messages is left as it is. A test should check that the file written after a Default update lands under SC_VersionInfo.versionFileName and that the version-reading code loads it back with the expected release tag.